The message manager's text lookup is called in every combobox builder, including the print download type list, but its current name does not say that it returns localized display text. We want one clearer, consistently used name so callers read correctly, with every dropdown label unchanged.

Right now the print download type list builds three ItemCombobox entries, for ANCHI, HOADON and KHAC. Each label comes from ftsmain.MsgManager.GetMessage, called with the raw constant as the key. Unlike the print type list, it adds no "PRINT_TYPE_" prefix. The same GetMessage call appears in the other option builders too: print forms, TK forms, period summaries, transport statuses, fuel types, HR reward and fault lists, and salary transfer status. The goal is a clearer name, not different behaviour, so I am renaming the call site to MsgManager.Localize and passing the same arguments.

I keep the keys exactly as they are. Adding a prefix here would change which resource entry gets resolved. The rename only works if every caller moves together, so the remaining MsgManager users and the manager itself still need a look. Localize probably has to resolve keys and fall back on missing ones the same way GetMessage did. A test should check that each ItemCombobox keeps its value and gets the same display text as before, including a key with no translation.